The transaction processor no longer builds: several calls use named arguments that don't match the parameter names of the services they call. These are the categorized-transaction lookup, the payee word matcher, the similar-payee search and the batch AI suggestion call. The calls should compile again and pass the same values (result caps of 50 and 5, a 0.55 threshold, the transaction's account, false for the batch flag) to the right parameters. Related command, query and import code is being aligned the same way.

Today the processor passes `limit: 50` to the categorized-transaction lookup and `minScore: 0.55m` to `PayeeWordMatcher.FindBestMatch`. Both `FindSimilarPayeesAsync` calls pass `excludeAccountId:` and `limit: 5`. `GetBatchSuggestionsAsync` gets `continueOnFailure: false`. Those names don't line up with the callees' current signatures, so the compiler rejects the calls. The right fix is to use the parameter names the callees declare: `maxResults`, `minThreshold`, `accountId`, and `useFastProvidersOnly`. All values stay as they are. Dropping to positional arguments would also compile, but the names document what 50, 5, 0.55 and false mean at the call site. I keep them.

Two renames are more than cosmetic and need a look at the callee. The similar-payee matcher now receives the account as `accountId` instead of `excludeAccountId`. I should check whether it excludes that account or scopes to it, because the processor's intent was exclusion. The batch AI call's false is now labelled `useFastProvidersOnly`, not `continueOnFailure`. I need to confirm in `GetBatchSuggestionsAsync` what false means under that name, so the batch behaviour stays what callers expect. The comment beside the word matcher still says "minScore 0.55", so it should be reworded to match the new parameter name.

Other callers are being aligned in the same pass, including the pending-transaction accept handler, the unreconciled query and the import service. The whole solution should build once those are done. Tests should check these calls: the similar-payee search receives the transaction's account id and a cap of 5, the categorized lookup gets 50, the word matcher gets 0.55, and the batch suggestion call receives false for `useFastProvidersOnly`.